The job type class no longer builds against the current resource and validation libraries. Its two image lookups, one for the job tree and one for the relation view, name job node image kinds by spellings that the image type enumeration no longer has. The TypeName property also asks for an input mode that the validation library does not offer. I want the class to compile again. Each built-in job type name should still pick its own tree and relation image, and TypeName should be checked like other name fields. Until then nothing that depends on this project can be built or tested.

Right now two properties turn mTypeName into an image. One feeds the job tree and the other the relation diagram. Each is a chain of string comparisons over the sixteen built-in type names: "flow", "nulljob", "begin", "end", "include", "selfmsg", "filewatch", "donejob", "modivarv", "sendevent", "recvevent", "ftpget", "ftpput", "monitcc", "ftmsget" and "ftmsput". Each name maps to a member of CIRResources.EJobNodeImageType, which goes to ImageManager.GetJobTreeImageDefault or GetJobRelationImageDefault. When no name matches, the chain falls through to the user-defined TreePicName or RelaPicName branch. That fallback is fine as it is. The problem is that every member it names is an It-prefixed spelling, such as ItFlow, ItNull and ItSelfmsg, and the enumeration now uses plain Pascal-case names instead.

So the cause is simply renamed enum members, and the same thing is happening across the project. Other fields are moving from EInputMode.name and imLstr to NAME, and from imIPAddr to IPV4. ECtlBool.MCTrue is becoming True, ECtlNodeEnable.cneEnable is becoming Y, and ECommonICON.MailNew is becoming NewMessage. Here I only need to repoint each branch at the matching new member. The order and the strings being compared stay exactly as they are. A few of the mappings need care because the new name is not just the old one minus the prefix. ItNull becomes NullJob, not Null. The FTP and FTMS kinds become FTPGet, FTPPut, FTMSGet and FTMSPut. ItMonitcc becomes MoniTCC, and ItModivarv becomes ModiVarV. Mixing up get and put, or tree and relation, would still compile, so I'll check each pair against its string literal.

I considered replacing both chains with a dictionary or a switch from type name to enum value, shared by both properties. That would remove the duplication, but it changes the structure of code that only needs to compile again. It would also alter how unknown names reach the user-picture fallback. I'm keeping the if/else chains and only changing the enum member names, so the behaviour stays exactly what it was.

TypeName is marked MaxLength(10) with CustomInput(EInputMode.Job). The validation enumeration probably has no Job member now. Other name-like fields such as ParaName, AppName and ModulName are moving to EInputMode.NAME, so TypeName should use NAME too. A type name is an identifier like those, so checking it as a name fits. The MaxLength(10) stays.

Beyond this class, the rest of the project has to use the same new member names, or the build fails somewhere else. Mostly that is the enum renames listed above, plus dropping the explicit CIRResources qualifiers on ECtlNodeType, ECtlNodeState and EComileInfoType where they now resolve unqualified. Those edits belong to the same sweep. I still need to search the solution for any leftover It-prefixed job image references, such as designer code or XAML converters.

For testing, this class holds WPF image types, so a direct unit test under Mono is probably not practical. The main check is that the solution builds. The tests that can run should cover the classes free of WPF types, like jobs and modules that set TypeName, and confirm that TypeName validation under the NAME mode accepts the built-in type names. If a WPF-capable test runner is available, it would be worth asserting that each of the sixteen type names returns a non-null image from both properties, and that an unknown name with no picture name set falls through past the chain.